When the accessory parts list is saved, any row loaded from the model that has a part number but no Part selected is silently dropped. Existing accessory data is lost on every save. Those rows should be kept; only truly blank rows should be discarded.

UpdateModel rebuilds Model.AccessoryParts from the AccessoryParts collection and keeps only the view models whose Part is non-null. Rows that came from the model often carry just a part number and have no Part object resolved. They fail that filter, so saving throws them away, and the doc comment even admits it. That is the data loss. The fix is to keep a row when either Part or PartNumber is set, and to update the comment to match. Blank rows, which have neither, stay excluded.

I am widening the predicate rather than trying to resolve Part for loaded rows. Resolving would depend on a lookup that could fail. The PartNumber property on AccessoryListPartViewModel probably needs a look: it should return null rather than an empty string when unset, or blank rows would slip through. A test should cover three rows. A loaded row with only a part number must survive UpdateModel, a row with a selected Part must survive, and an empty row must be dropped.